Python-style slice operations on wrapped lists give wrong results. Deleting an extended slice with a positive step removes the wrong elements. A negative slice end is off by one, so -1 on five items covers all items instead of stopping before the last. Slicing should match Python semantics.

The delete loop removes items with list.RemoveAt(index) and then advances index by step. Each removal shifts every later element down by one. So with a positive step, the next target now sits at index + step - 1, and the current code overshoots and deletes the wrong items. With a negative step we move toward lower indices, which the removal does not affect, so step stays as is. I'll adjust the increment to step - 1 only when step is positive. That is simpler than collecting indices and removing them in reverse order. Step 1 gives an increment of 0, which correctly keeps removing at start.

Separately, a negative end currently has Count + 1 added, as the comment says, so -1 with 5 items becomes 5. Python gives 4. Adding Count fixes it, and the existing clamp to Count still applies afterward. Whether a negative start is normalized the same way still needs a look. Tests should cover deleting [::2] and [1::3], deleting with a negative step, and slicing with end -1.